When a thread row is added to the datagrid while a filter or sort is active, or while deleted rows are still in the table, the new row's index, and where it gets moved to, come out wrong. Adding a row should land it at the correct position in the visible grid.

After calling datagridController.AddRow, the code works out the new row's position from CurrentDataView.Table.Rows.Count - 1. That is the row count of the underlying table. The table count includes rows the filter hides and rows marked deleted, but the grid the user sees is bound to the view. So when rowIndex is -1, the returned index can point past the visible rows or at the wrong one. When a target index is given, MoveRow gets a wrong source position. The existing comment even admits that hidden rows are counted.

I'll base both branches on CurrentDataView.Count - 1, so the index matches what the view exposes, and rewrite the comment to say that filtered-out and deleted rows are excluded. This assumes the new row shows up last in the view. With a sort applied that probably isn't always true, and it needs a look. MoveRow's callers should probably be checked to confirm it works in view positions too. A test should add a row while a filter hides some rows and while a deleted row is pending, then check both the returned index and the position after a move.